The 2D mouse-down handler uses misleading local names. `tempvectorraycast` holds a world point, not a raycast, and `theRay2` is a 2D point, not a ray. They should be renamed to say what they hold, so readers aren't led to think a raycast happens there. Behaviour must not change.

Right now `onMouse1Down2D` converts the mouse screen position to a world point with `Camera.main.ScreenToWorldPoint`, using z of 0. It then copies x and y into a `Vector2` and passes that to `Physics2D.OverlapPoint`. If a `Collider2D` comes back, it calls `checkCollisions` with its transform. No ray is ever cast, yet the locals are named `tempvectorraycast` and `theRay2`. A reader would likely mistake this for the raycast path used by the 3D handlers.

I'm renaming them to `worldpoint` and `point2D`. That matches the naming cleanup going on elsewhere, such as the `SceneManagerCharSelect` 2D handler's `worldpos`. I'm leaving `hit2` alone because it really is the hit result. The conversion call, the z of 0 and the null check all stay exactly as they are. This is a pure rename, so there's no logic to pin with a test. A quick manual click on a 2D collider, confirming it still reaches `checkCollisions`, is enough. I still want to look for any other references to the old names, though as locals they probably have none.